Purchase invoice lines in the V6 Gescom helper branch on document provenances that are not real Sage 100 provenance values: reception, purchase/sale preparation and piece preparation. Other helpers are settling on a single Normale provenance in place of invented ones. Purchase invoice lines should follow the same model, so that the stored line values are correct and the code matches the provenance set the project actually supports.

Purchase invoices are handled in three places today, and each one keys off provenance. The TypePL mapping returns ParReceptionMarchandise, ParPreparationAchatVente or ParPreparationPiece for those provenances and Standard for anything else. DL_QtePL is set to the rounded quantity when the provenance is Normale, ParReceptionMarchandise or ParPreparationAchatVente. The isDEMapped switch has a FactureAchat case that sets the flag to true for those same three provenances. For any other provenance it breaks and keeps whatever the domain switch above set. These extra provenances probably go away along with the Creation/Aucune cleanup elsewhere, so every purchase invoice reference to them has to go. The alternative would be to map them onto other values, but nothing in the code says what they would correspond to.

With them gone, the TypePL switch reduces to its default and always gives Standard. DL_QtePL is filled only for Normale. FactureAchat loses its own case in the isDEMapped switch. That last point needs care. A Normale invoice used to force isDEMapped to true. Now it gets whatever the domain switch and the rest of that switch give it, so I still need to confirm that purchase invoices end up mapped there as before. Tests should pin down three things for a Normale purchase invoice: TypePL is Standard, DL_QtePL holds the rounded quantity, and the depot mapping is unchanged. They should also cover a non-Normale provenance to show what DL_QtePL and isDEMapped become.